Several drawing and animation classes in Aztec.Objects use terse or misleading names for fields and locals, such as a movement state counter called `_m_state` and vectors called `mdp` or `dp`. This makes the animation code hard to read and maintain. The names should say what the values mean, with no change to behaviour. Redundant noise such as unneeded casts should also go.

In this class `_m_state` drives the movement animation. It is set to 0 when the object starts. The update switch then steps it 0 → 1 → 2 → -1 as `animation_move` finishes each leg: a 50 ms forward run and a 50 ms reverse run. The name hides that it is the state for movement, and next to `_state` it reads like a typo. I'll rename it to `_moveState` at every use: the declaration, the reset in the start method, the switch, and each transition. Every value and branch stays the same. In the draw call the `(float)` cast on `animation.Position` is probably redundant. Other files already multiply `animation.Position` directly with float terms and pass it to `MathHelper.SmoothStep`, so I'll drop the cast.

The same cleanup applies in sibling classes. `mdp`/`midp` become `origin`, since they are passed as the sprite origin. `dp` becomes `drawPosition` in the highlight mover. `timer` becomes `fade`, since it only scales colour alpha, and `sca` becomes `scaleBoost`. These are private names, so nothing outside the classes should break. I still need to check that no `partial` declaration or reflection depends on them. No new test logic is needed. An existing or quick visual check should confirm the move animation still runs its 0/1/2/-1 sequence and that sprites render at the same positions and scales.